A person whose suspension type is "may not hold office" is rejected as a league officer even when they are no longer suspended. Suspension type alone shouldn't block the role. Only an active suspension of either office-blocking type should, so reinstated people can serve again.

The officer validation currently reads person.IsSuspended && SuspensionType == MayNotBowlOrHoldOffice || SuspensionType == MayNotHoldOffice. Because && binds tighter than ||, the MayNotHoldOffice comparison stands on its own. So anyone whose SuspensionType still holds that code is refused whenever a role is filled in, even with IsSuspended false. The comment above the check even documents this. MayNotBowlOrHoldOffice already requires IsSuspended, so the two types behave inconsistently. The fix is to group the two type comparisons in parentheses and AND that group with IsSuspended, keeping the non-empty Role condition. I'll also rewrite the comment to say both types block only while suspended.

The officer test theory needs updating. It probably derives the suspended flag from the suspension date. A case of type "A" with no date should now be valid. I'll add a case of type "A" with a date that stays invalid, so the active-suspension path is still covered alongside the existing "B" case.